When several indicators are selected in the indicator list on the jurisdiction data analysis screen, the timed data table only reflects the last one selected. All selected indicators should be included in the query so the analysis shows every indicator the user chose.

In the loop over listZPX.SelectedItems, each pass assigns the item's PZX to XZQDM, overwriting the previous value. The names in XZQDMMC are appended with commas, but XZQDM ends up holding only the last selected code. It is then passed to bizDataAnalysis_RespectiveJurisdictions.getTimdDS, so the query covers one indicator. The existing comment even says so. The trailing null-coalesce to "" does nothing useful, because ToString never returns null.

I will switch the assignment to an append and drop the coalesce, then update the comment to say all selected codes are concatenated. I append with no separator, unlike the names, so I need to check how getTimdDS splits XZQDM. It probably relies on fixed-width PZX codes. I also need to confirm XZQDM is reset to an empty string before this block, or repeated queries will accumulate codes. A test should select two or more indicators and check that getTimdDS receives every code, in selection order.